When I type digits on a focused LED control, then change the value some other way, for example with a key or a button, and then type again, the new digit is appended to the old typed digits. The stale entry comes back and overwrites the value I just set. Typing after such a change should start a fresh entry. A running clock is the exception: its text changes every second while the time is being typed, so there the entry must carry on.

Right now LEDHandlerBase keeps the typed digits in m_sEntry. A new digit is appended, the entry is trimmed to the last sender.DigitCount characters, and it goes to ApplyEntry as a long. The only place the entry resets is when the control is left, plus whatever calls ClearEntry. Nothing notices that the source text changed by another route while focus stayed put, so the next digit builds on a stale entry. I'll record SourceText() right after ApplyEntry runs, in a new field m_sEntryText. On the next digit, if the current SourceText() differs from that record, I drop the entry before appending. Comparing text means I don't need a hook into every other path that can change the value. The first digit after focus arrives with an empty entry anyway, so a mismatch there does no harm.

A plain text comparison would break a running clock, whose text ticks on its own and would wipe each digit a second later. So I'll add a protected virtual KeepsEntryWhenTextChanges that defaults to false, and the clock handler overrides it to true. Tests should pin three things: after an entry, an external change followed by a digit gives just that digit; a change back to the identical text still continues the entry; and the clock handler keeps accumulating while its text changes.